Several helpers that read engine errors and locate project folders on storage use generic local names such as str, result, dictionary, source and text. A reader cannot tell the selected-projects lookup from the result map, or a parsed folder Guid from any other value. A few redundant casts add further noise. The related reconnect code has the same problem with the buffer that holds the native path. These helpers should read clearly on their own, with names that say what each value holds. Their behaviour must stay exactly as it is.

GetLastErrorMessage reads the engine's last error pointer. It copies the zero-terminated text into a managed string, or returns string.Empty when the pointer is null. The error-reporting helper takes that text and falls back to GetErrorDescription(errorCode) when it is null or empty. It then hands the result to logger.Error if a logger is present. Both helpers call this value str. GetProjectFolderIds and FindProjectFolders parse directory names as Guids into a variable called result. In FindProjectFolders, the map of selected projects keyed by Uid is called source, and the map it returns, keyed by folder path, is called dictionary. The caller that wants exactly one folder for a project reuses the name dictionary for that return value.

None of this is wrong at runtime, but it makes the logic hard to check. In FindProjectFolders, the early exit compares found.Count against source.Count, and the lookup does source.TryGetValue(result, ...). The reader has to keep mapping source to "the projects that passed the filter" and result to "the Guid parsed from this folder's name". I want names that carry that meaning. So str becomes message, result becomes folderUid, source becomes selectedProjects, and dictionary becomes projectFolders, both in FindProjectFolders and in the single-project caller. In the reconnect routine in the other file, text holds the HGlobal ANSI copy of path. That name misleads, since the value is an IntPtr. Calling it nativePath says what it is and which argument it came from.

I am also dropping two casts that add nothing. Directory.EnumerateDirectories already returns IEnumerable<string>, so casting it to that type before GetEnumerator is noise. The single-project lookup returns string, so a plain null return needs no (string) cast. I considered going further, for example replacing the hand-written enumerator loops with foreach, or simplifying how the single dictionary entry is read. I decided against it. Those edits touch control flow and disposal, while this change should be one that a reviewer can confirm as a pure rename.

The edge cases are about keeping behaviour exactly as it is. The null-pointer branch must still yield string.Empty. The empty-message fallback to GetErrorDescription must still run before the null-logger check. When no project passes the filter, the early return must still return the same empty map. The per-folder check that stops adding once every selected project has a folder must keep comparing against the selected-project count. The Count != 1 test in the single-project caller must still return null for zero matches or several. I need to check that the new names do not clash with anything in scope. FindProjectFolders already has project in its foreach and as the TryGetValue out variable, and projectFolders must stay distinct from the method name FindProjectFolders. In the reconnect code, the nativePath rename has to reach all three native calls and the FreeHGlobal in the finally block. If one is missed, the code will not compile.

Nothing outside these bodies needs to change. All renamed identifiers are locals, so signatures, callers and the native declarations stay the same. The existing comments still read correctly after the renames.

Because behaviour is meant to be identical, tests should hold the current behaviour in place rather than cover anything new. Useful cases are these: GetLastErrorMessage returns an empty string when the engine reports no error. FindProjectFolders returns an empty map when the filter rejects every project. It keys matches by the trimmed full path and ignores folders whose names are not Guids or match no selected project. The single-project lookup returns the path for exactly one match and null for zero or two. Those tests should pass unchanged after the rename.